Several OData filter visitors each carry their own copy of the same logic for reading a property off the entity being filtered. The logic resolves the entity, tries the elastic field, falls back to the fixed field, and defaults to zero. This duplication should be collapsed into one shared path, so a fix to the lookup applies everywhere and filter results stay the same.

Today the Visit(SingleValuePropertyAccessNode) override in this enum-flag visitor does three things. It resolves the source through a new EntityQueryNodeVisitor and builds a processor over QueryRangeVariables. Then, inside entity.Run, it looks up nodeIn.Property.Name first in FileEntry.ElasticProperties and then in FixedProperties. The long and double visitors repeat that same shape. The only per-visitor differences are how an elastic field is converted and how a fixed field is converted. Here the elastic case ORs the enum bits into a long, and the fixed case uses Convert.ToInt64 on GetValue. The long visitor uses GetIntegralValue and the double visitor uses GetFloatingValue.

I'll put a generic static ReadProperty<T> on EntityQueryNodeVisitor, since that type already resolves the range variable. It takes two converter delegates, one for an elastic field and one for a fixed field, each given the record. A base-class template method would also work, but these visitors return different processor types, and a static helper with delegates suits them better. The no-match fallback becomes default(T). That is 0L or 0d, the same values as the old literals. Once the helper exists, this file no longer needs the WebServices.Models.OData import. A test should check that filtering on flag, integral and floating properties, both elastic and fixed, gives the same results as before.